Under Report/Type, numbered messages reach the string table through several small wrapper classes: Strings.Get, Languages.FindString, BusinessLogic.GetMessage, BusinessLogic.GetMessageSCD and DPManager.GetMessage. Each one only forwards the number to the accessor on A. Having several names for one lookup makes the screens harder to read and to search. The wanted outcome is a single way to fetch a numbered message, with callers going to it directly and the pass-through wrappers gone. Shown text must stay exactly the same.

In this file, Strings.Get, Languages.FindString, BusinessLogic.GetMessage, BusinessLogic.GetMessageSCD and DPManager.GetMessage all take an int. Each calls A.cfe94212e3317aeb84adbe9426c0e78b8.c837270baa5ad10f2cf2d629f68f1d7ea(n) and returns the result unchanged. They add no behaviour, only names. The forms that take a string are different. LanguageManager.GetMessage and BusinessLogic.GetMessageValue return "#" + n, and DPManager.GetTitle returns the title it is given. Those stay as they are, because screens such as ReportRemissier still pass the number as text.

I will remove the int overloads and the Strings and Languages classes. I will rewrite each call site to call the A accessor directly with the same number. That covers DPManager.GetMessage(1171), the GetMessageSCD and GetMessage confirmations in the master report screens, and the Languages.FindString calls for information messages, column headers, the 22440 control name and the save filter. I could leave thin aliases in place instead, but then the several names survive, and that is the problem. Because every removed method was a pure forwarder, calling the accessor directly keeps the same argument and gives the same result. The doc comments on the remaining classes need rewording, since they now describe only the text-number forms.

The risk is a caller I miss. The compiler will flag any leftover reference to Strings, Languages, or an int overload on BusinessLogic or DPManager, and I still need to check the other screens under Report/Type for these calls. A test should confirm that a screen's message for a given number, for example 127947, equals what the A accessor returns for that number. It should also confirm that GetMessageValue("x") still gives "#x".